The route-expansion worker misbehaves in several related ways. Configuring certain distance-band presets throws an index exception. A node's distance never falls into any band, so the band lookup always fails. The busy flag reads false while work is running and true when idle. A load queue with exactly one entry is never handed to the data loader. Per-node visibility handling after the angle check is inverted, and the refinement level never advances beyond the starting band. I want band setup, band lookup, busy reporting, loading and the angle/level handling to work as intended.

The worker's trouble sits in a few separate spots, and each one breaks a different stage of expansion. The band presets in the switch assign to negative indices such as distanceBands[-48], distanceBands[-76], distanceBands[-25] and distanceBands[-40]. In C# those throw an IndexOutOfRangeException as soon as the matching case runs, so choosing those presets fails outright. The neighbouring writes in the same cases go up to indices 8 and 9, so I will point the bad writes at 8 and 9 to fit that pattern. I still need to check that the array is allocated large enough for index 9 in every case that uses it.

Both band lookups compare distance >= distanceBands[i] && distance < distanceBands[i]. No value can satisfy both, so iBand never changes from its default. The intended test is clearly the half-open interval from the band's lower edge to the next band's lower edge. In the loop that already guards with i < bandCount - 1, I only need to change the upper bound to distanceBands[i + 1]. The other loop has no guard, so I will add i + 1 < bandCount to the same condition. That keeps the last index from reading past the array. The result is that a distance at or beyond the final edge matches no interval. That is the same as what the guarded loop does now.

The level step has a similar slip. The code checks whether startBand + 1 < bandCount and then assigns startBand + 0. That makes the guard pointless and means the level never advances. The guard only makes sense if the assignment is startBand + 1, so I will use that.

In both worker routines, isBusy is set to false right before taking syncLock and doing the work, and set to true after. Anything polling it sees the opposite of reality. It can start a second pass while one is running, or wait forever on an idle worker. I will swap the two assignments so the flag is true for the duration of the locked section. I could restructure this with try/finally, but I will keep the current shape and only correct the values. Even so, if the work throws, isBusy stays true, which is worth keeping in mind. The check before TryFillQueue uses loadQueue.Count > 1, so a single pending load is silently skipped. Count > 0 is what "anything to load" means.

The visibility flag is the subtle part. In both angle-culling loops, isVisiable starts true and is set to false in the branch for angles past the threshold (222f in one loop, 22.9f in the other). In the leaf-0 loop it is also reset to true at the end of the else branch. The code that reads it uses it the opposite way round. I will flip the initial value, the value set in the threshold branch, and the else-branch reset together, in both loops. Flipping only some of them would leave one node's state leaking into the next. The 222f threshold is larger than any Vector3.Angle result, so that branch probably never fires. That deserves a separate look, but it is not the subject here.

Tests should cover several things. Every preset case must configure without throwing. A distance strictly between two band edges must return the lower band's index, and a distance at the last edge must match no band. A queue holding one item must reach TryFillQueue. isBusy must read true while the locked section runs and false once it returns. The refinement level must advance by one when startBand + 1 < bandCount.